The item type table carries nothing a player can read. It holds a backpack section, sell and use flags, and the home-raid exclusions, but no name or description. The new prop-naming code has no way to label an item type, and none for currencies such as gold (200) and diamonds (201), which have no table of their own. Each item type needs a display name and a description, and the client must read both from the exported table data.

Today item_type_def.ReadFromStream reads the id, the section, is_sell_, is_use_ and the is_intrude_ array, in that order. After those it reads an int32 and compares it to 21930, which is probably a row terminator or integrity marker. The new PropModule wants item_type_def to name gold and diamonds and to label types in general, so the record needs a type_name and a type_desc. I am adding both as private strings with read-only properties, in the same way the other text fields are being added to food_def, equipment_def and item_auxiliary_def.

Field order has to match the exported binary exactly, so I read the two strings with ReadString after is_intrude_ and before the 21930 check. If the data file is not re-exported with these columns in the same place, the marker check will probably fail on every row. The exporter and data files still need a look to confirm the column order. A test should load one row and assert the name and description strings come through, and that the marker check still passes.